The service methods that create, update and delete the RV01 through RV04 records are async and await inside a TransactionScope. That scope does not carry across awaits, so a write can fall outside the transaction, or disposing the scope on another thread can fail. Also, when two create requests arrive at the same time they can step on each other. Please make every create, update and delete call behave as one reliable transaction across its awaits. Concurrent creates must not collide. The same fix is needed in the other services that share this pattern.

Every RV method in this service opens a TransactionScope with TransactionScopeOption.Required and then awaits work inside a try block. That covers CreateRV01 to CreateRV04, UpdateRV01 to UpdateRV04 and DeleteRV01 to DeleteRV04. The comment on the first create describes the intended behaviour. Complete is reached only after the write returns, and any exception skips it, so the scope is disposed uncommitted and the method returns false. That contract only holds if the ambient transaction is still present after each await. The scope is built without an async flow option, so it uses the default, which does not flow the ambient transaction through the execution context.

In practice this means one of two things. Once an await resumes on a different thread, Transaction.Current is probably no longer the scope's transaction, so later writes are not enlisted. Or disposal happens on a thread other than the one that created the scope, and TransactionScope throws on that. The dispose happens at the end of the using statement, outside the try/catch, so that exception would escape instead of becoming false. The fix is to pass TransactionScopeAsyncFlowOption.Enabled to every scope in these async methods. I will not restructure the methods into synchronous code or use explicit transactions on a connection, because the await-inside-using shape is used everywhere and the flow option is the minimal change that makes it correct.

The create methods have a second problem. Concurrent creates probably read existing state, such as the next ID or the current contents of the backing tables, before writing. Two requests interleaving can then produce duplicate or lost entries. I will acquire JsonFunction.LockTables() as an awaited disposable immediately inside the scope, so creates are serialized for the whole body and the lock is released through the using. Only creates take the lock. Updates and deletes address an existing ID, so they get only the flow option; whether they need the lock too is worth a later look. Because the lock is awaited, the flow option matters even more here: the scope is already alive across that first await.

The nesting order deserves attention. The scope is created first and the lock second, so the lock is released first and the scope disposed after. I need to confirm that LockTables returns something whose Dispose never throws, and that acquiring it does not itself depend on the ambient transaction. Otherwise a failure there would bypass the try/catch just like the old dispose problem did.

The same pattern appears in the other services: the service header methods, FYI_INT01/02, SM01/02 and the sidebar menu and items services. Each gets the flow option on every scope, and the lock on each create. Some of them spell the types out fully with System.Transactions, so those need the fully qualified async flow option too. The remaining services that use TransactionScope in async methods need the same sweep so nothing is left with the old constructor.

A test should run a create whose body awaits real asynchronous I/O. It should assert that the call returns true, that the scope commits, and that nothing throws on dispose. A second test should fire several CreateRV01 calls in parallel and check that every record is stored with a distinct identity. A third should force the write to throw and confirm that the method returns false with nothing persisted.